Some Russian comments in the settings declarations show garbled characters: "€" appears where "я" should be, in the comments on IndexOfDevice and RestoreBaud. The comments should read as proper Cyrillic so maintainers can understand what these fields mean.

The comment on IndexOfDevice and the one on RestoreBaud each contain "€" where "я" belongs, giving "запис€", "пам€ть" and "восстановлени€". This looks like a code page mix-up in how the file was saved or opened, where one Cyrillic byte landed on the euro sign. The neighbouring comments decode fine, so I only need to put the right letter back in those three words. One word, "запися", is probably a typo for "записи", but I'll leave it as written so the fix stays a pure encoding repair. Rewording comments is a separate task.

Nothing runs differently: field names, types and property accessors stay the same, so no behaviour test applies. What matters is that the file is saved in one consistent encoding, probably UTF-8, so the corruption doesn't come back. Other files with the same garbling still need a look and may need the same repair.